Several POSTs in a row through the shared HTTP helpers stop working: after a couple of calls the next request never returns. Each call, including the fire-and-forget post and the typed post, should free its connection so that any number of consecutive calls complete.

In the post path that ignores the reply, the code logs the obscured input. If there is a response stream, it deliberately neither reads nor closes it and only logs that a reply came back. The typed path deserializes the stream with DataContractJsonSerializer, or handles the string case without a serializer, and then also leaves the stream open. An unclosed response stream probably keeps its connection checked out. With the usual limit of two connections per host, the third call in a row waits indefinitely. The fix is to close the stream in both places: in the reply-ignoring branch instead of just skipping it, and in the typed path right after the value is produced, so the string case is covered too. I also update the comment that says the stream is not closed.

For the test, I drive the LED endpoint three times consecutively through HttpPost, which is probably the reply-ignoring helper, and then three times through HttpPost2<T>. I run this on a task with a timeout so a hang fails cleanly rather than blocking the suite. I check the stored lidOn state after each batch to prove the calls actually reached the service.